Responses from the server for buying a merchant item, the general item-purchase status, and claiming a check-in gift never reach the client's handlers. The UI never learns whether a purchase or claim succeeded, so the shop and check-in screens stay stuck or out of sync. These three commands need to be routed to their listeners, the same way other server commands are.

Right now NetworkPackageProcessing injects one signal per server command and registers each in its mapping method through Map. Map takes the CmdId, an optional reply signal carrying the raw ISFSObject, and an optional status signal carrying RecNotifyApiStatus. These populate the replies and statuses dictionaries. BUY_MERCHANT_ITEM, BUY_ITEM and CLAIM_CHECK_IN_GIFT have no entry, so their packets probably get dropped or hit a default path, and anything listening to the merchant-buy, buy-item or check-in signals never fires.

The fix follows the existing pattern: inject OnMerchantShopBuyRespondSignal, OnBuyItemStatusSignal and OnClaimCheckInGiftSignal, then map them. The merchant buy and the check-in claim return a payload that listeners need to read, so they go in the reply slot. BUY_ITEM only reports success or failure, so it uses the null-reply, status-only form, like METRIC_PROGRESS and AUTOPLAY. Before relying on this I still need to confirm that the three signal types exist, are bound in the injection context (an unbound [Inject] would fail at construction), and derive from the right Signal generic for their slot. A test should send each command and check that the matching signal dispatches with the expected payload or status type.